The reference structs still point their JSON converter attribute at the old location of SdcReferenceJsonConverter under the `generated` namespace, or at a per-schema copy. Every reference type should use the one shared converter in `BelleZa.SdcSchema.lanrefen`, so that serialization behaves the same across all schemas.

Right now SdcFileRemote__Ref carries a Newtonsoft JsonConverter attribute that names `global::BelleZa.SdcSchema.lanrefen.generated.SdcReferenceJsonConverter`. Its siblings vary: the fs and kg refs point at the `generated` one, the ds refs do the same for both the JSON and type converters, and the vm refs point at copies in `vm.v1_0_0`. The shared converters now belong in the `BelleZa.SdcSchema.lanrefen` namespace. If the attribute keeps naming the old location, it either fails to resolve or ties these types to an outdated converter. So I repoint the attribute at `global::BelleZa.SdcSchema.lanrefen.SdcReferenceJsonConverter`.

The struct still implements `generated.ISdc__Ref`, and I leave that alone. In this file the TypeConverter attribute uses the unqualified `SdcReferenceTypeConverter<SdcFileRemote__Ref>`. I need to check that it resolves to the intended shared type, since in the vm and ds files it becomes explicitly `lanrefen.SdcReferenceTypeConverter`. The change has to go into every reference file, and probably into the generator template as well. A test should round-trip a SdcFileRemote__Ref "FILEREMOTE:id" string through JsonConvert and through TypeDescriptor, and confirm the value comes back unchanged.